The sales order and quote screens pick their lists using bare numbers. 1, 2 and 3 choose the order list; 1 through 5 choose the item list; 4 and 5 load quotes. Nothing in the code says what any of these numbers means. The same number means different things in different places, so it is easy to pass the wrong one.

I want every mode in this controller referred to by a readable name. The behaviour has to stay exactly the same. Any URL, saved list state or caller that passes the current numbers must still get the same list, title and fallback as today.

Today the sales-order list action sets _curItemsMode to 1 and switches on Mode. Case 1 is newly submitted quotes and also sets ViewBag.IsQuote. Case 3 is all sales orders. Case 2 and anything unknown show orders from the last 30 days and force Mode back to 2. SalesOrderItems sets _curListMode to 3 and switches on 1 to 5 for new, picked, shipped in the last 30 days, back-ordered and canceled items. Anything else falls back to new items with Mode set to 1. Elsewhere, lSalesOrderList.Load is called with 4 for the unfiltered quote search and with 5 for recent quotes. The trouble is that "3" means "all orders" in one switch and "shipped items" in the next. The quote modes 4 and 5 only make sense if you go and read Load.

I'll add two sets of named int constants: SalesOrderListMode (QuotesNew, Recent30, All, QuotesAll, QuotesLast30Days) and SalesOrderItemListMode (New, Picked, Shipped30, BackOrdered, Canceled). Every literal in this controller then uses them. I'm choosing const ints over a real enum because the actions take int Mode from routing, and the fields and Load signatures take ints. Switch case labels need compile-time constants. An enum would force casts at every boundary and change what model binding accepts. The invoice and equipment controllers are getting the same treatment with InvoiceListMode and EquipmentListMode, so this keeps one style across the project.

The main edge case is value drift. Each constant has to equal the number it replaces, or bookmarked URLs and the stored _curListMode/_curItemsMode values will quietly point at the wrong list. The default branches must still send unknown values to Recent30 and New. The assignments inside them now use the names, but they must resolve to the same 2 and 1. Views, links or JavaScript that still build Mode=1..5 by hand probably exist and need a look. They keep working as long as the values match, though ideally they move to the names later. Load's own switch should probably use SalesOrderListMode too, so both sides agree.

A test should pin each constant's numeric value, which guards against renumbering. It should also check that each Mode passed to the two actions gives the same ListTitle, IsQuote flag and normalised Mode as before, including an out-of-range value hitting the default branch.